The sign-in helpers in our managers namespace are hard to read because their names and comments say the wrong thing. In `ShouldGoHomeAfterSignIn`, a variable called "without continue" (also misspelled) actually holds the continue target. The comment claims the continue target is removed and "the rest" is compared, which is also wrong. In `SignIn`, `SignOut` and the search-domain navigation, a variable named `webBrowser` actually holds the `MainPage`. Please make the names and the comment describe what the code really does, without changing its behaviour, so the next person doesn't misread the sign-in flow.

`ShouldGoHomeAfterSignIn` builds a `Uri` from `userData.SignInUri` and asks `AnalyzeRequestUri.GetContinueUriString` for a string. It stores that in `strUriWithoutContiue`, calls `.ToString()` on it, and passes it with the current webview address to `CompareUriStringsIgnoreProtocol`. By its method name, the helper returns the continue target, so the variable name claims the opposite of its content. The comment repeats that mistake by saying the target is stripped and the remainder compared. The intent is to check whether the sign-in page has landed on its continue destination, so the name and the comment both need to say "takes the continue target and compares it".

I'm renaming the variable to `continueUriString` and rewriting the comment to match, keeping its note about ignoring http/https and the throw when no sign-in address is stored. I'm also dropping the `.ToString()` on what is already a string, since it only added noise. There is one edge to check. If `GetContinueUriString` can return null, the old `.ToString()` would throw a NullReferenceException at the call site. Without it, null goes straight into `CompareUriStringsIgnoreProtocol`, and whether that throws or returns false depends on that method. I still need to look at both helpers before I call this purely cosmetic.

In `SignIn`, `SignOut` and the navigation to `SearchManager.sharedInstance().SearchDomain`, the root frame's content is cast to `MainPage` and stored as `webBrowser`. Its `SignInBrowser` is then read into a real `WebBrowser` called `signInBrowser`. Having two "browser" names, where one is actually a page, is confusing, so the page variable becomes `mainPage`. The `as` cast stays, so a frame showing any other page still gives null and throws on the property access. I'm adjusting the existing comment in `SignIn` to name `mainPage` so it stays accurate. These are local renames only, with no callers outside the methods.

A test should confirm that `ShouldGoHomeAfterSignIn` returns the same result as before when the current address matches the stored continue target under either http or https, and when it differs. It should also still throw when no sign-in address has been stored. For the navigation methods, a manual check that sign-in, sign-out and the search navigation still load the same addresses is enough.